On Android, the touch-debug overlay in `checktouch` fails on any frame where no finger is on the screen. It reads the first touch without checking that a touch exists, so it errors and the touch position never draws. With no touch it should show only the `shah` value. With a touch it should also show that touch's position.

In OnGUI, `checktouch` draws two labels. The first shows `shah`. The second shows `Input.GetTouch(0).position`. The second call runs every frame, even when `Input.touchCount` is zero, and asking for touch index 0 with no touches errors. So an idle screen errors every frame, and the platform branch below it probably never runs on those frames.

I'll wrap only the position label in a `touchCount > 0` check. The `shah` label and the Android touch loop stay as they are. I won't draw a placeholder such as "no touch", so with no touch the output is exactly one label. A test should set the platform to Android, run a frame with no touch, and assert that only "False" is drawn and no errors are logged. Then it should touch at (12, 34) and expect both "False" and "(12.00, 34.00)".